The generated serializer files do not build against the protobuf-net library this project ships with. Every field header is written with a wire-type enum member that the library does not expose under that name. This file also wraps its part of `SerializeInterface` in a `Serializer` namespace, so it probably doesn't join the other partial pieces of the same class. Until this is fixed, the serialization layer for these `Cmd` messages cannot compile. The bytes on the wire must stay exactly as they are now, so existing clients and servers keep reading each other's messages.

Today this file declares `SerializeInterface` as a sealed partial class deriving from `global::ProtoBuf.Meta.TypeModel`, inside `namespace Serializer`. The other serializer files define their parts of `SerializeInterface` without such a wrapper, so they probably sit in the global namespace. C# only merges partial declarations that share a namespace. As things stand, this file most likely declares a separate `Serializer.SerializeInterface`, and its write methods never join the rest of the model. The plan is to drop the `namespace Serializer {` opener and its matching closing brace at the end of the file. The `using global::System;` and `using Cmd;` directives stay at the top, so the `obj.ranking`, `obj.uid` and similar member accesses resolve the same way as before.

The second problem runs through every scalar field writer. Each one calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` before `WriteInt32`. The protobuf-net build referenced here names the plain varint wire type `Variant`, not `Varint`. Every one of these calls therefore names a member that does not exist. I'll switch each occurrence to `WireType.Variant`. I'm choosing the enum name over casting a raw number to `WireType`, because the name keeps the intent readable and matches what the sibling files are getting. Upgrading the library to a version that spells it `Varint` would ripple into every consumer, which is a far bigger change than renaming a token.

On behaviour, this should be a pure naming fix. `Variant` is probably the same wire type 0 under an older spelling, so the header byte stays `(field << 3) | 0`. The existing comments still describe the output correctly: field 1 with value 300 produces 0x08 followed by 0xAC 0x02. `WriteInt32` still sign-extends negatives, so -1 costs ten varint bytes plus the tag. I'm leaving those comments alone, since "varint" there describes the encoding rather than naming the enum. The guard `if(val != default(Int32))` is untouched, so zero fields are still skipped entirely. Field numbers also stay the same: 1 to 4 for ranking, uid, templateidx and iscontinue, and 1 to 8 in the login and progress block.

Edge cases are mostly about the namespace move. Removing the wrapper could clash if another file still declares `Serializer.SerializeInterface`, or if some caller refers to the type through `Serializer.` explicitly. I need to search for both before relying on the move. Within this file I also need every member name to be unique across the merged partial class. If two files both define a writer for the same message type, the merge will fail. That failure would be a sign of real duplication, not something to paper over.

The same `Varint` to `Variant` rename is needed in the other serializer files. They cover the s1 to s5 fields, award and final, shoptid, the tower and uid writers, and the item, hero and rule writers. Some of those files use the fully qualified `global::ProtoBuf.WireType` and some use the bare `WireType` through a using directive. The rename has to cover both spellings. Any reader-side code that compares against `WireType.Varint` would need the same treatment, and I'll grep for it.

For tests, I want a round trip through the merged `SerializeInterface` that pins the exact bytes. A message with field 1 set to 300 should encode to 08 AC 02. A message with field 1 set to -1 should take eleven bytes. An all-zero message should encode to nothing. Deserializing each result should return the original values. That shows the enum rename changed no bytes on the wire and that the now-global partial class is actually the one the model dispatches to.